When an adapter attaches to a window whose browser dropdown already shows that adapter's browser type, the next genuine browser change by the user is ignored: the adapter is kept instead of being reset. The adapter should be reset on that change. Every later browser switch should behave correctly.

Right now, just before cmbBrowser.SelectedValue is set to adapter.BrowserType, the code always sets mReinitializeAdapter to true. The idea is that the SelectionChanged event raised by that assignment sees the flag, skips ResetAdapter, and clears the flag. That only works if SelectionChanged actually fires. If the combo box already holds that browser type, assigning the same value raises nothing. The flag then stays true, and the user's next real selection change is wrongly treated as the programmatic one. So ResetAdapter is skipped exactly when it is needed.

I'm setting the flag only when the current SelectedValue differs from adapter.BrowserType. I compare with Equals so boxed enum values and a null SelectedValue are handled. I could instead clear the flag after the assignment, but that depends on SelectionChanged running synchronously, so I'd rather tie the flag directly to whether the event will fire. A test should attach an adapter while its browser is already selected, then change the browser, and assert that ResetAdapter runs.